Two problems in the SteadyLAN setting utility need fixing.

First, on a machine using a culture with a comma as the decimal separator, such as German, the firmware version check misreads the version number. An old mC-Print3 firmware like "Ver2.1" should trigger the firmware-too-old warning and close the settings form, and this must work the same under any regional setting.

Second, when storing "all enable" on an mC-Label3 and the printer configuration cannot be read, the failure escapes unhandled. The user should get the usual port error message, nothing should be stored, and the form should stay open.

The store handler has a special path for MCL32 when SteadyLANALLEnableChecked is set. It awaits IsTetherLANEnabled() directly inside the if condition. The existing comment admits the problem: a read failure comes out of this async void handler as a plain exception. An exception from an async void method probably goes to the synchronization context and ends up as an unhandled crash. The progress display is not shown yet at that point, so no other code catches it. The firmware check calls float.Parse(str_ver) with no culture argument, so under de-DE "2.1" is not read as two point one, and the version comparison goes wrong.

For the parse, I pass CultureInfo.InvariantCulture. The version text from the printer always uses a dot, so the user's culture has no part in reading it. I could strip or replace characters instead, but that is fragile.

For the MCL32 read, I wrap only the await in a try/catch and store the result in a local, tetherLANEnabled. On any exception I show Properties.Resources.String_PortException with the error caption through msgBoxProvider, then return before anything is sent. The rest of the branch stays unchanged and just tests the local. Catching around the whole branch would also swallow errors from the confirmation dialog path, which I don't want. Using the same port-exception message keeps it consistent with how other communication failures are probably reported.

For tests, I turn Setting_FirmwareTooOld_WarnsAndCloses into a theory over en-US and de-DE. The test sets both CurrentCulture and DefaultThreadCurrentCulture, because the parse may run on another thread after an await. A finally block restores CurrentCulture and resets DefaultThreadCurrentCulture to null afterwards. The test still expects the warning, a hidden form, and no ReadSetting sent. A new test sets up an mC-Label3 printer, opens the form, selects radioButton_AllEnable, and disposes the printer so the read fails. It then clicks button_Store and pumps messages for a while. It should assert that the port-exception message appears, that no command log file exists, and that the form is still visible.